The test helper class in QuestNotes.Tests.Items carries a keyboard-press helper that drives the main view through reflection into UIElement's non-public RaiseKeyDown and by setting Keyboard.Modifiers directly. Remove that reflection-based helper so tests no longer depend on internal framework members, and keep the remaining helpers working.

PressKey sets Keyboard.Modifiers, looks up UIElement's non-public RaiseKeyDown through BindingFlags.Instance | BindingFlags.NonPublic, and invokes it on the view's "LayoutRoot" with a new KeyEventArgs. It restores the modifiers to None in a finally block. This ties the tests to a private framework member, which can break without warning. It also means shortcut tests run through simulated keystrokes rather than the actions those keys trigger. Its doc comment names Alt+D for the skill window, Alt+S for the item window and Ctrl+digit for a shortcut. Those behaviours probably get exercised another way now, perhaps through commands or methods on the view. I need to check how the other test files reach them.

Once PressKey is gone, System.Reflection and System.Windows.Input have no remaining users in this file, so both usings go. The link-text helper stays as it is. Any test that still calls PressKey must be updated in the same change, or the build breaks. I need to search the test project for callers. Whatever replaces them should still show that each shortcut opens the expected window and that the modifier state does not leak into later tests.